In the shop screen code, the method that fills the asteroid selection combobox and the method that toggles between shop and storage views use placeholder local names such as `list`, `list2`, `num`, `gameObject` and `gameObject2`. These names say nothing about what the variables hold, and it is easy to swap the icon and label lists when calling `SetItems`. The locals should have descriptive names, and the behaviour should stay exactly the same.

Right now the combobox setup builds two string lists, each in a local named `list` or `list2`, and keeps a counter called `num`. For each base in `PlayerModel.CurrPlayer.Bases` it adds a label formatted as number, colon, base name to one list, an empty string to the other, and the base id to `_asteroidListIds`. It then calls `_asteroidSelectionCombobox.SetItems(list2, list, index)`. Because the first argument is the list of empty strings, that list is probably icon names and the second is the visible labels, but the names give no hint of this. I'll rename them to `labels`, `iconNames` and `baseNumber`. I'll keep the argument order exactly as it is, so nothing changes. The loop variables in the shop/storage toggle become `shopObject` and `storageObject`. That also stops them shadowing the `gameObject` name that a MonoBehaviour usually has.

I'm limiting this to renaming locals and not restructuring anything, for example by building the lists with LINQ. That keeps the change easy to review as purely behaviour-neutral. None of these locals escape their method, so no other code needs to change. There's no new behaviour to test. A quick check that the combobox still shows "1:Name"-style entries with the current asteroid selected, and that switching between shop and storage still toggles the right objects, would confirm nothing moved.